The plug-ins' command packs do not build against the framework's command base. They use their own names for the command result codes, such as ERR_220, NG or INVALID_ARG. They also use their own names for the command restriction states, such as OFF/ON, UnderBER or BERM. None of these names exist in the framework's enums. On top of that, the remote helpers are no longer found under the old `Remotes` namespace. I want the packs to compile unchanged, with every name of theirs meaning the same numeric code or state the framework already uses, so their commands behave exactly like native ones.

The command base file, probably CmdBase in Framework.Command, defines a set of nested enums. The result code enum runs from RT_OK through RT_E_PARAMNOTALLOWED, RT_E_DATATYPE, RT_E_UNDEFINEDHEADER, RT_E_PARAMERROR (220) and RT_E_SETTINGCONFLICT (221) to RT_E_SYSTEMERROR (310). There are also three kinds of limits. State has S_Idle, S_Measure and S_Set. L_LIM has LIM_NONE through LIM_LINKED, numbered 0 to 3. J_LIM and B_LIM each have LIM_NONE, LIM_IDLE and LIM_MEASURE. The plug-in packs were written against names like ERR_310, ARG_TYPE, TOO_FEW, L_LIM.S/M/L/XL, L_LIM.ConnectDUT, J_LIM.CylatroEdit and B_LIM.NotInStop. Those names simply do not resolve. The file also still has `using Remotes;`, but the remote helpers now live in a class, Framework.Remotes, with members like TERM, GetUnits and GetUnit. So that import is stale too.

I see three ways to fix this. I could rewrite every pack to use the framework names. I could give each plug-in its own enum plus a conversion table. Or I could add the plug-ins' names as aliases inside the existing enums. Rewriting the packs touches a lot of foreign code and has to be redone whenever a pack is updated. Separate enums need conversions at every boundary where a code is returned or a limit is compared. Aliases keep one numeric identity per code, so casts to int, comparisons and anything that already switches on RT_ values keep working. Meas.State and Meas.LState already take this approach and state that their numbering follows CmdBase.State and CmdBase.L_LIM. Adding OFF = S_Idle and ON = S_Measure to State fits that, because the command limits are cast between these enums.

I have to decide each mapping by what the pack means, not by spelling. Argument count and unsupported-syntax names go to RT_E_PARAMNOTALLOWED. Type errors go to RT_E_DATATYPE. Range, bad value and wrong subcommand go to RT_E_PARAMERROR. Conflicts and "not available" go to RT_E_SETTINGCONFLICT. Generic failures, undefined and unknown names go to RT_E_SYSTEMERROR. Names are per enum, so L can mean LIM_TRAINING in L_LIM and LIM_MEASURE in J_LIM and B_LIM without clashing. Some spellings look odd, such as ERR_UNKOWN. I keep them exactly as the packs write them, because the goal is to match what the packs already use.

Aliases have side effects I need to look at. Enum.ToString on a value that has several names can return any of them. So any code that turns a result code or limit into text should probably be checked for whether it prints names or numbers. Enum.GetNames and GetValues now return extra entries, so any loop over them needs a look. A switch that lists both an original and one of its aliases as separate cases would stop compiling, so plug-in switches over these enums need checking. The last RT_ member also needs its trailing comma before the aliases follow.

Changing the import to `using static Framework.Remotes` brings Remotes' nested types and static members into scope unqualified. The file keeps working if it used TERM or similar members directly. If it referred to `Remotes.Something` by qualified name, that still resolves through the Framework namespace. I should also make sure nothing nested in Remotes clashes with names in this file.

A test should pin the aliases to their numeric values. For example, (int)ERR_220 should be 220 and NG should equal RT_E_SYSTEMERROR. L_LIM.UnderBER should equal LIM_NONE and B_LIM.BERMM should equal LIM_MEASURE. State.ON should equal S_Measure, and cast to Meas.State it should give Meas.State.S_Measure. A pack returning one of its own codes should produce the same error number the framework reports for the RT_ name.